A logging interval saved with its execution condition set to OFF comes back as ON when it is loaded, so users can never keep a logging interval switched off. Loading should return the condition that was saved. A record that holds no condition should read as Always.

The Ver7 reader for logging intervals casts the stored ExecutionCondition to CollectionCondition. It then rewrites Off to On, so an OFF value never survives a load. Reading the record and saving it again also turns OFF into ON, because nothing can carry Off through a round trip. The existing test pins this in place: it writes Off and asserts that On comes back. That rewrite is the bug. I'll narrow it so only the unset value, None (stored 0), maps to Always, and every other condition passes through unchanged. I'm keeping the None default rather than dropping the mapping, because a blank record probably needs a sensible condition.

The test should first read a zero-filled record and expect Always. Then it should write Off and expect Off back. The header comment describing the reader also needs updating. Other callers that may rely on the Off-to-On behaviour still need a look.